When a user picks an "ENTREPRISE" site that has no badge access, the flow skips the badge screen by rerunning the whole site-selection step. It should go straight to creating the account without a badge, still following the add or edit flags. The site step should also become an overridable command handler.

Today the site step, OnPassStepCommand_Execute, is a private async void. When IsBadgeAvailableOfSelectedSite is false it calls itself with a null parameter and does not await that call. That way of skipping ICreation3View depends on the re-entry taking the right branch. One of the command handlers in the partial class now calls the site step directly. OnItemClientSelectedCommand_Execute sets CurrentClientNullAfterSelect and then passes the tapped site. That call compiles whether or not the site step is a protected override of the base handler, since both parts belong to the same partial class. Still, I change its signature, and I replace the self-call with OnPassAddAccountCommand_Execute(). Another file has the same self-call and gets the same replacement.

The call stays un-awaited, so this method's finally still runs EndWork while the account creation is loading. That call does its own BeginWork and EndWork, so I only update the comment. A test should pick a site without badge access and check that account creation runs exactly once. It should also check that the add and edit flags choose the route, and that the site step is not entered a second time.